The upward Kaizen projectile script has a misspelled frame-counter field, m_iCurentFrame, and its Update math is cluttered with redundant float casts. That makes the movement and growth code harder to read and search, and it doesn't match the sibling Kaizen projectile scripts, which spell the field m_iCurrentFrame. I want the spelling fixed and the arithmetic simplified, in step with the same tidy-up in the other Kaizen projectiles. Behaviour must stay exactly the same: the same lifetime cutoff, the same circling motion around the starting position, and the same growth curve.

Right now the script records m_iBirthFrame in Start and copies Time.frameCount into m_iCurentFrame every Update. It destroys the object once the current frame passes m_iBirthFrame + c_iMaxFrameLife. Until then it positions the object with the Sin of the level time plus the frame count times Mathf.PI and the Cos of the frame count times Mathf.PI, scaled by c_fCirclingPosAdjust. Before the growth stop point it also grows the scale from a quarter of m_fScale upward. The only real defect is the misspelled field name. The casts are noise, and the sibling Down and Stand scripts are getting the same treatment: shorter float divisions, assigning m_v3StartingPos directly, and dropping a needless class qualifier on c_fStartingSpeed.

I'm renaming the private field everywhere it is used, in Start, in the lifetime check, in the position math and in the growth branch. It's private, so nothing outside this class should be affected, though a quick search for the old spelling is still worth doing. For the casts I need to be exact about which ones are redundant. An int times Mathf.PI already promotes to float, so casting m_iCurrentFrame first adds nothing. c_iMaxFrameLife times c_fGrowthStopPoint is probably already float arithmetic, since the name suggests a float constant, so the inner cast can go while the outer (int) truncation stays. The growth ratio is the one place a cast matters. Dividing two ints would truncate to zero, so I keep the (float) on the numerator and drop it only on the divisor, where float divided by int still divides as float.

Since this is meant to be behaviour-neutral, a test should pin down results that are unchanged. The object must survive exactly through frame m_iBirthFrame + c_iMaxFrameLife and be destroyed after it. The scale partway through growth should be a fractional value, not a truncated one. The position should match the existing Sin and Cos offsets for a given frame and level time.